The hole-placement code for corner parts is hard to follow because several local names contradict what they hold. Centers returned alongside a world-space normal are called local. The source reference's edge midpoint is called world, yet it feeds a value named local. The single-brep hole-subtraction branch uses leftover "dualTask" names. Related files have similar misleading names. Please rename these so each name says what the value really is, with no change to behaviour. This should make coordinate-frame mistakes easier to spot during review.

The hole-building method calls a helper that returns a list of centers together with worldNormal. The caller names that list localCenters, then passes each entry to HoleDefinition beside worldNormal and radius. Inside the center computation, the naming runs the other way. sourceReference.EdgeMidPoint is stored as worldEdgeMid and offset along outerDirection and edgeDirection. The result is named localCenter and checked against sourceFace with IsPointOnFaceInterior. So the same data is called local at one level and world at the other. I want the midpoint to read localEdgeMid, consistent with the localCenter it produces. The output list should read worldCenters, matching worldNormal. The step between the two frames probably happens inside the helper, but I still need to look at that step to confirm the names are honest. I am not changing any arithmetic.

In the single-brep branch of the subtraction routine, dualTaskSingleBrep and dualTaskBase describe nothing about this path. I'm renaming them singleBrep and brepWithHoles. The null/IsValid guards and the assignment back into breps[0] stay exactly as they are.

The same cleanup applies in sibling files. angularLimit is passed to IsLinear as a distance, so it becomes linearTolerance. breRef becomes brepRef. edgeNormalizer becomes foldDir. prism becomes cornerInnerFaceGap. perimeter, which is really polyline.Count - 1, becomes vertexCount. Two more variables get clearer names: namedBoundaryEdgeFallback and snappedShiftedTransform2. These are pure local renames, so the risk is only a missed occurrence or a name collision. The compiler catches both. For testing, existing hole-placement and corner-fit cases should give identical hole positions, normals and resulting breps as before.